The generated wrapper for StaticSecurityMobActionState, along with sibling mob-action-state wrappers such as PleadForgivenessMobActionState, StaffQueueMobActionState and ReachTransformMobActionState, passes its method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. These literals appear not to fit the lookup's expected token type, which can stop the wrappers from building. The token arguments should have the type the lookup accepts, and every token value must stay exactly the same, because the numbers have to match the loaded native assembly.

Each wrapper has a static setup block that resolves native method pointers by metadata token. In this file that covers the nested `__c` class (the constructor and the `<OnEnter>b__14_0` lambda), the `_CheckWeaponAcquisitionCoroutine_d__19` iterator (its constructor, Dispose, MoveNext, Reset and the two Current getters), and the outer class (OnDisable, OnEnter, OnExit, Tick, FixedUpdateTick, OnDestinationReached, CheckWeaponAcquisitionCoroutine and the constructor). Every call passes a literal with a `u` suffix, such as 100672373u, so each argument is a `uint`.

The likely cause is that GetIl2CppMethodByToken takes a signed `int` token. C# has no implicit conversion from a `uint` constant to `int`, even when the value fits. If that is the signature, every one of these calls fails to compile. I still need to confirm the parameter type in the IL2CPP interop helper before relying on this. The same pattern appears in the other mob action state wrappers, so this is a repeated type mismatch and not a local mistake.

One option is to wrap each literal in an `(int)` cast. Another is to add a `uint` overload of the lookup. The cast adds noise on every line of generated-style wrapper code. The overload would mean changing a shared helper for no real benefit. Removing the `u` suffix is simpler: each literal becomes an ordinary `int` constant, the digits stay the same, and nothing else in the call changes. The comments around these blocks stress that the tokens must match the loaded assembly exactly, so the one thing I must not touch is the numeric value.

On edge cases, every token involved is around 100.67 million. That is well below the largest `int` value, so dropping the suffix cannot overflow or change any value. If some token elsewhere were at or above 2^31, it would not fit in an `int` literal at all, and that would need a different approach. I should scan the other files for that while I am there. The pairing of each token with its field name, and the order within each consecutive block, stays the same. The field lookups by name through GetIl2CppField are unaffected.

The same edit has to go into every sibling wrapper that uses the suffixed form. That includes PleadForgivenessMobActionState and its `_SpeechCoroutine_d__27`, StaffQueueMobActionState with `_RunLoop_d__18` and `_SpeechLoop_d__20`, ReachTransformMobActionState, and any remaining mob action states. If even one file keeps the `u` suffix, the build still breaks, so the search has to cover the whole project, not just the files I happen to open.

A test should check two things. First, the project compiles with these static initializers. Second, after the type initializers for StaticSecurityMobActionState, its `__c` class and `_CheckWeaponAcquisitionCoroutine_d__19` run against the loaded assembly, every NativeMethodInfoPtr field is non-zero. A stronger check would confirm that a couple of the resolved pointers report the expected method names, for example that MoveNext resolves to MoveNext. That would show the token values came through unchanged.